The CLR version check that decides whether metafile printing is supported stores its result in a temporary local and then returns it. That extra step adds nothing. Simplify the property so it returns the condition directly, with no change to which CLR versions are accepted.

The property in BrariRen.Printing builds one boolean expression from Environment.Version. It accepts CLR 1.0 build 3705 with revision 6018 or later, CLR 1.1 build 4322 with revision 2032 or later, or any major version of 2 or above. It assigns that to a local named result, leaves a blank line, and then returns result. The local is never read anywhere else, so it is just noise. I'll return the expression directly and drop the local and the trailing return.

The comparisons and the grouping of the three alternatives must stay exactly as they are. The per-line comments for each CLR level stay too, along with the explanatory comment above. Nothing else in the property needs to change. A test should confirm the property still returns true on the running runtime, which is probably major version 2 or higher. It should also confirm that other files using this property still compile.